The Write and Read methods in the TalvoRio type model are hard to read. Nearly every null check and runtime type check wraps the value in a cast to object first, such as ((object)obj) == null, (object)card1 != null and ((object)obj).GetType(). These casts add nothing a reader needs, and they make the per-field logic hard to scan and review. Please clean these checks up for common.MatchingCardInfo, MatchingDeckInfo, PushOptionInfo and ServerInfo, and for the matching message and structure types elsewhere. Serialization behaviour and the wire format must stay exactly the same.

Every Write method starts with a subtype guard. It compares ((object)obj).GetType() against typeof of the declared type and calls ThrowUnexpectedSubtype on a mismatch. Every Read method creates the instance lazily behind if(((object)obj) == null), then calls ProtoReader.NoteObject and assigns the result. Nested messages such as card1 to card4 on MatchingDeckInfo are written only when (object)cardN != null. On read, the result is assigned back only when (object)card != null. All of these casts force a reference comparison or a call on object, and they repeat across every case label. That repetition is what makes the code hard to follow.

The casts matter in exactly one situation: when a type overloads == or != and the overload could disagree with reference equality. Before I drop them, I need to confirm that common.MatchingCardInfo, MatchingDeckInfo, PushOptionInfo and ServerInfo declare no equality operators. The same goes for structure.Position, structure.Target, message.ResGetBlockIdList, ResGetBlockList and ResGetUserMedal in the sibling files. If none of them do, obj == null compiles to the same reference check, and removing the cast changes nothing. If one of them does, I leave its cast in place rather than route a null test through user code. GetType() is the same: the call on object is non-virtual, so calling it without the cast gives the same runtime type, unless a class declares its own GetType, which I also need to check.

I could also rewrite the checks as obj is null or ReferenceEquals. That would keep reference semantics even if an operator is added later. However, the rest of these methods already use plain comparisons, for example if(ip != null) for strings and if(medalList == null). Matching that style keeps the file consistent. In two sibling files the cast is also wrapped around the Type values themselves. Removing it there means Type's own != operator is used instead of a reference comparison. For runtime types that should give the same answer, but it is worth keeping in mind.

The edge cases need to behave exactly as before. If Write is handed a null obj, it still fails on GetType as it did with the cast, because the guard assumes a non-null argument. A subclass instance must still reach ThrowUnexpectedSubtype and must not be written with only the base fields. In Read, an unknown field number still forces creation before AppendExtensionData, so the extension data has an object to land on. A message with no fields still goes through the final null check after the loop, so Read never returns null. NoteObject must still run right after creation, before any nested Read(current, reader). Where null children skip their field header, they must keep doing so.

The same cleanup applies to every partial of TalvoRio that carries these patterns. That includes the ResGetBlockIdList and ResGetBlockList methods, where NoteObject((object)obj, reader) becomes NoteObject(obj, reader). It also includes the compact SyncHeroInfo writer and ResGetUserMedal, where StartSubItem((object)medal, writer) loses its cast. None of these call sites needs the cast, because the argument converts to object implicitly.

Tests should pin the observable behaviour rather than the syntax. A round trip of MatchingDeckInfo with some cards null should show those fields absent on read-back and the present ones intact. Writing a subclass of ServerInfo should still throw through ThrowUnexpectedSubtype. Reading an empty buffer should yield a non-null instance. An unknown field number should survive a read and write round trip through the extension data. Finally, the bytes written for a fixed PushOptionInfo and ServerInfo should be compared before and after the cleanup, to confirm the wire format is untouched.